Several test helpers each seed a saved player profile by writing the PlayerPrefs.json file themselves, with the same boilerplate copied across files. One of them builds the JSON by hand with its own quote escaping. Seeding a profile should be one shared, consistent step, so the tests cannot drift apart from each other or from how the game stores the profile.

Right now this helper creates run.PersistentDir, then writes PlayerPrefs.json. It serializes an object with empty Ints and Floats and the profile string under Strings.PlayerProfile. The same three lines appear in other test files. One variant writes through a Prefs(run) path helper. Another, WriteProfile, concatenates the JSON by hand and escapes only double quotes. That would break if a profile ever held a backslash or a control character. The duplication also ties each test file to the prefs file format, and most of them to System.Text.Json.

I'll give HostRun an instance method that takes the profile JSON text and performs exactly this write. HostRun already owns PersistentDir, so the method belongs there rather than in a separate static helper. Every caller then becomes run.SaveProfile(profile). HostRun needs the System.Text.Json import, and files that no longer serialize can drop it, though each should be checked for other uses first. The existing tests that load a seeded profile should still pass unchanged. That shows the shared write produces the same file the game reads, including for WriteProfile's profiles, which now go through the serializer instead of hand escaping.